User data tables cannot yet be written back to SQLite. Every table entry now has to produce a statement for inserting a new row and one for updating a changed row, and the key-value entry type does not. Key-value rows should be saved on insert and updated by key, so settings changed in memory persist across sessions.

The base entry class is gaining abstract InsertIntoDBStatement and ReplaceInDBStatement methods, which UpdateDBStatement picks from based on SyncState. The table's Save collects those statements and runs them in one transaction. This key-value entry only has EncodePayload, which returns SQLitePayload, so it cannot satisfy the new abstract members. I need to implement both for TableInfo<int>, with key and value as the only columns.

For the insert, the statement is "INSERT INTO name (key, value) VALUES(?, ?)", binding Key at 1 and SQLitePayload at 2. I am using positional placeholders instead of splicing the payload into the text, because payloads can contain quotes. For the update I will match on key rather than ID. The default entry updates by ID, but a key-value row is probably identified by its key, and after a fresh insert the ID may not be known yet. The catch is that every row sharing that key gets rewritten. The update binds in the reverse order: value at 1 for SET, key at 2 for WHERE. A test should insert a row, change it, save again, and read back one row with the new value, and it should confirm that a payload containing quotes round-trips intact.